When a message is packed from a list of objects, null entries are dropped, so the receiving side gets a shorter list and later objects shift position. Null entries should survive a pack and unpack round trip in place. Separately, array fields of class-type elements should deserialize into real element objects rather than failing or staying empty.

In the packing loop, the object is only added to UniversalObjectList inside the inner block, which is probably the branch taken for a non-null input. Any other input produces a UniversalObject that never reaches the list, so indexes no longer line up with the caller's list. I move the Add after that block so every input yields an entry. A skipped entry keeps its defaults, so its ObjectTypeFullName is probably null, and its OriginalSize and MsgData should be checked too. On the unpack side, a null ObjectTypeFullName would break ResolveMsgType, so I add null to xRetObjectList and continue, which keeps positions aligned.

For array fields, each element template comes from calling Get on a freshly created array. For reference element types that is null, so _FromByteArray has nothing to fill. I build one with CreateType on GetElementType() instead. A test should round-trip a list with a null in the middle and check that the order is kept, and should round-trip a field holding an array of class elements.